In the code that reads each fading channel's path at `_index`, the local holding the path is called `cp`. That name is cryptic, and it reads like an abbreviation for some other type. I'd like it renamed to something descriptive in both the channel 1 and channel 2 blocks. The goal is readability, and behaviour should not change at all.

When the path count of `Channels[1]` or `Channels[0]` is greater than `_index`, the code reads `Paths[_index]` into a local named `cp`. It then copies `Enabled` into `_ch2PathOn` or `_ch1PathOn`. Finally it checks `cp as MultipathFadingPath`, and if that succeeds it sets both the path-type flag and the fading-type flag for that channel. The name `cp` does not say what the variable holds, so a reader has to look back at the declaration each time. I'll rename it to `path`, which matches its declared type `Path` and the `Paths` collection it comes from. Because each local is scoped to its own if-block, using the same name in both blocks causes no clash.

This is a pure rename. The conditions, the assignments and the comment explaining why the two flags always agree stay exactly as they are. One thing I should check is whether `path` shadows a field or a `using` alias such as `System.IO.Path` in this file, since that would make `Path path` ambiguous or confusing. I'll also look for other `cp` locals with the same meaning elsewhere in the class so the naming stays consistent. No new test is needed. Existing tests that cover the enabled flag and the multipath type checks should still pass unchanged.